When a web service redirect points to an address without "/SecDataLoad.asmx", following it fails instead of continuing. Also, a failed or refused start clears the upload-running mark twice and never clears the download mark. Both should behave correctly so syncs are not blocked.

In the redirect handling of WebGetSettings, I look for "/SecDataLoad.asmx" in newurl and cut the string at that position. When the new address does not contain that path, IndexOf returns -1 and Substring(0, -1) throws, so the redirect chain breaks on an exception instead of being followed. The trimmed address only feeds the log line, while ws_DataUpLoad.Url and strWebService keep the full address. So the simplest fix is to trim only when posok is 0 or more and otherwise log the untrimmed address. I don't need a different parsing approach.

In the finally block, when blOkay is false, ClearUploadRunning is called twice. The second call is almost certainly meant to release the download mark, so I'll call ClearDownload there and update the comment. I still need to check that ClearDownload only releases what this process holds. Tests should cover a redirect to an address without the .asmx path, and a refused start that leaves both marks cleared.